The form test for the best route duplicates the route-validity check from the algorithm tests. It hard-codes 12 cities because the shared check assumes the algorithm tests' own city count N. The check should work for any distance matrix so both test suites can share it.

Right now IspravnaRuta in AlgoritmiTests is private. It checks two things against the class constant N: that the chromosome is a permutation of 0..N-1, and that DuljinaPuta equals the sum of the closed tour's edges. The form test needs the same check but works with a different number of cities. So it repeats the logic inline with a literal 12 in two places. Two copies can drift apart, and the literal breaks quietly if the form's city count changes.

I'll make the helper internal so ITspFormTests can call it. I'll also take the size from the data rather than from N. The expected permutation uses kord.Length, and the wrap-around index uses staza.Length. If the route is shorter or longer than kord, the permutation assertion fails first with a clear message instead of an index error. The existing algorithm tests should behave the same, since their kord probably has N rows. The form test then reduces to one call that passes najbolji and the form's "kord".